The Boundary command does not keep the shape of the curves it is built from. When I click inside a region bounded by lines and a circular arc, the resulting path should contain those same lines and a real arc with the original centre and radius. A region bounded by a closed polyline should follow that polyline's corners. And the cap of a circle cut by a line should come out as one arc plus one line, even when the circle's own start point lies on the cap. Boundaries that keep true arcs matter for dimensioning, offsetting and later editing.

Today CrackCurves projects each ICurve into the plane as one piece and adds it to the list that feeds the CurveGraph. When approximateSplines is set, anything that is not a Line2D or Circle2D but is a GeneralCurve2D is replaced by a polyline built from its triangulation points. A circle or circular arc in 3D probably comes back from GetProjectedCurve as an EllipseArc2D, so it gets flattened into a polyline, and the boundary loses its arc. A Path or Polyline is projected as a single Path2D or Polyline2D and goes into the graph whole, so the graph cannot split it where other curves meet its pieces or find its corners as nodes. There is one more problem. A full circle has a start point, and that point probably becomes a node of the graph. A cap cut off by a line would then come back as two arcs and a line when it should be one arc and a line.

My fix is to work through a stack. A Path2D or Polyline2D is pushed back as its sub-curves, so each piece is handled on its own. An EllipseArc2D whose axes have equal length and are perpendicular within Precision.eps is turned back into a Circle2D if it is closed, or into an Arc2D otherwise. The direction of the Arc2D comes from the sign of the axes' cross product times the sweep. Only curves that remain after that are triangulated. I do this before the triangulation step, not by adding EllipseArc2D to the list of types that are let through. Circle-like ellipses would otherwise still be general curves, and the graph works best with Line2D and Arc2D. For full circles I split each closed Circle2D against all the other curves. If another curve cuts it, I rebuild it as a full Arc2D that starts and ends at the first cut point, so its old start point is no longer a node.

Some edge cases need a look. Degenerate pieces are still skipped by the length check against precision. A circle that nothing cuts stays as it is. Nested paths are handled because the stack keeps expanding them. I also need to check that the Arc2D constructor accepts equal start and end points as a full circle.

The test should use Boundary on three kinds of region. The first is three lines closed by a half circle, and it should give three lines plus one circular arc with the same centre and radius 50, four pieces in total. The second is a closed polyline rectangle, whose points must all lie on the rectangle. The third is a circle cut by a line, clicked on the side that holds the circle's start point, and it must give exactly one arc and one line.